When an element list is read or written with an index outside its range, the application crashes with an unhandled exception instead of showing its localized "index out of range" error box. This happens in the indexer's getter and setter and in the element lookup method. The intended friendly error message should appear, and the application should not fall over.

The element list code wraps its accesses to `List[idx]` in handlers that catch `IndexOutOfRangeException` and show `XmlLabelHandler.GetMsg("Error.IndexOutOfRange")`. That exception is what raw arrays throw. `List` here is probably a collection-style `IList`, and its indexer throws `ArgumentOutOfRangeException` for a negative index or an index at or past `Count`. So the handlers never run, and the exception escapes to the caller. There are three such sites: the lookup method that also throws `InvalidCastException`, and the get and set accessors of the indexer.

I could add explicit bounds checks against `Count` before each access. Catching both exception types would also work. But the existing structure already expects an exception to drive the message box. The smallest correct fix is to catch the exception the indexer actually throws, at all three sites. In the first method the message text includes `err.Message`, and that stays. A test should index with -1 and with `Count`, for both reading and writing. It should check that the error path is taken and no exception propagates. It should also check that a failed set leaves `Project.HasChanged` untouched.